The payroll statement form (frmDemonstrativoFolhaNovo) still uses the old VB6 formatting, date-conversion and timer helpers. The project is moving off those helpers, so the form has to move with it. After the move, the form must behave exactly as it does today. That means the competence shown as "mmyyyy", verba codes zero-padded to four digits so text order follows numeric order, the six-digit timer-based work table names, and the 01/1753 lower-bound checks on the competence field. These values drive report sorting, work tables and input validation, so any drift would be visible to users.

This form formats values in several places through the VB6 compatibility object, always with VB6 format strings. On load it converts glbDtRef with VB6.CDate and writes it to mskDtCompetencia as "mmyyyy". When it fills gblLocVerbas and locTotal it pads cdVerba with "0000" into cdVerbaOrdenacao. The comment there says this makes "12" become "0012". It builds LocTabWorkFuncionario and locTabelaWork from VB6.Timer formatted as "000000". It compares competence and reference date as "mm/yyyy". In the confirmation path it validates the masked text through "00/0000" and "yyyymm" before it sets dtAte and dtDe to the first of the month.

The project is moving to a newer set of compatibility helpers. Other files are already being moved: VB6VariantMethods.Right6 becomes VB6Methods.Right6, and SelLength becomes SelectionLength. This form has to follow so it no longer depends on the old entry points. I plan to swap each formatting call and each Timer call for its suffixed counterpart in the VB6 helper. For the date conversion I plan to use the language's own CDate instead of a wrapper.

I am not rewriting these calls as .NET ToString or String.Format. The format strings here are VB6 semantics. In .NET custom formats "mm" means minutes, not month. "0000" on a string argument does nothing in .NET, while the VB6 helper pads it numerically. "00/0000" applied to the raw mask digits is a VB6 idiom that has no direct .NET equivalent. Translating every one of these by hand would risk subtle changes in sorting and validation. Keeping the VB6-style helper keeps the strings untouched. The cost is a mechanical rename, and I can check it line by line.

There are a few edge cases. The first validation compares the "yyyymm" output with 175301. The second takes Mid of the "00/0000" output from position 4 and compares it with 1753. Both depend on implicit numeric conversion of the helper's return value, so the new helper must still return something that compares the same way. The timer name relies on seconds since midnight formatted to six digits, giving names like "Work049696". Fractional seconds and rounding near midnight should behave as before. Plain CDate parses glbDtRef under the current culture, and I probably need to confirm that this matches what VB6.CDate did for the stored reference date format. The dtAte and dtDe strings come from FormattedText, and that path should also be unchanged.

Other forms and modules probably still call the old names. Each one needs the same treatment, and I have to find them across the project. I also need to check that the suffixed Format and Timer helpers exist in the VB6 helper with compatible signatures for string, date and numeric arguments.

A test should pin down several results. "mmyyyy" for a known reference date must come out as the month then the year. A cdVerba of "12" must pad to "0012". Competences such as "121752" must be rejected while "011753" is accepted. "mm/yyyy" must give equal results for the same month and different results across months. The work table names must match "Work" or "WorkFuncion" followed by exactly six digits.